The automatic update check runs only when the stored UpdateTime falls exactly on today's date. If the app is not opened on that one day, the check never fires again. Any scheduled date that has arrived or already passed should trigger the check.

IsScheduledDate parses the stored UpdateTime string with the en-US culture. It then compares the day, month and year one by one against DateTime.Now. If any of them differ, it returns false. A run on day N stores day N+1, so the check is due only on that single day. If the user skips that day, every later launch sees a mismatch and the automatic check stops for good. The only way it recovers is if something else rewrites UpdateTime.

The fix is to compare dates, not fields. I return false only when scheduledDate.Date is later than DateTime.Now.Date. Using the Date components drops time-of-day, so a stored value with a time portion still matches on its day. A missing value still returns true, and a parse failure still reaches the catch and returns false. The summary comment needs to say "today or earlier". Tests should cover yesterday, today and tomorrow, plus a date several days in the past.